The secretariats control still builds its label and combo box from the old GeneralFRM.FennotroControl classes. The project is moving its labels, combo boxes, group boxes and forms to the GeneralFRM.AminControl family, and this control needs to follow so the UI looks and behaves consistently.

Right now the designer code in Acc.Offical.Control builds cmbSecretariats as a FennotroControl.ComboBoxFennotro and lblSecretariats as a FennotroControl.LabelFennotro, which takes this.components. The matching field declarations use the same types, and cmbSecretariats is public. Other forms are moving these same control kinds to GeneralFRM.AminControl (ComboBoxAmin, LabelAmin, GroupBoxAmin, FormAmin). Buttons and text boxes stay on the Fennotro classes there, so the switch covers only certain control types. This control should match that.

I'll change both the constructor calls and the field types. They have to agree or the designer file won't compile. I'll keep the public visibility on cmbSecretariats, since outside code probably reads it. LabelAmin needs to take the components container the same way LabelFennotro does. Any callers that treat cmbSecretariats as ComboBoxFennotro, or hook its Fennotro-specific events, still need a look. A useful check is to build the control, open it in the designer, and confirm the combo still fills and selects.